The CAN channel node still uses the old CAN mode names (CanMode_20B, CanMode_FD, CanMode_FDLON, CanMode_XLFD) and still has special handling for a CANFD_BOSCH entry in the configured mode list. The configuration and the updated Kvaser wrapper libraries now use the clearer mode names Can, CanFd, CanFdNonIso and CanXl, so the node no longer matches them. Bring the channel description, open path and bit-timing checks in line with the new names. A channel should open and be verified purely from its selected mode, with no hidden switch based on CANFD_BOSCH.

Today the node branches on `Configuration.CanMode` in three places. The description builder zeroes the data bit rate for classic CAN and the XL bit rate for anything other than XL, and it picks localized description strings per mode. The open path builds a `CanBusTimingConfiguration`. Then, if the SDK mode is `CanMode_XLFD` and the config modes carry `canMODE.CANFD_BOSCH`, it silently swaps to `CanMode_5_CanFdEnhancedTrcompliant`. `VerifyBitTimings` runs data-phase checks for every non-2.0B mode, with one exception: a `FirstOrDefault` match on `CANFD_BOSCH` in `CanConfigModes` sends it down `VerifyBitTimingsClassicCan` instead.

The need comes from a rename of the mode enum. It now has `Can`, `CanFd`, `CanFdNonIso` and `CanXl`, and the other services are adapting to matching changes in the Kvaser wrappers, such as `Directions.Rx`/`Tx` and a cast to `Kvlclib.FileFormat`. The old member names will not compile here, so every comparison and `case` label has to move to the new names. The mapping itself is one-to-one: 20B becomes `Can`, FD becomes `CanFd`, FDLON becomes `CanFdNonIso`, and XLFD becomes `CanXl`. The logic around each check stays as it is. Classic CAN still reports no data rate or data sample point, only XL reports XL values, and the XL case still appends its FD data-phase line.

I am dropping the CANFD_BOSCH handling rather than porting it. It was a second, implicit way of choosing a mode: a flag in a list overrode the selected mode, both when opening and when verifying. It also relied on a subtle trick, described in its own comment: `FirstOrDefault` returns 0 when the value is absent, so the comparison succeeds only when `CANFD_BOSCH` itself is present. With the mode names now explicit, the selected `CanMode` alone should decide behaviour. Keeping a hidden remap to an "enhanced transceiver-compliant" mode would mean re-expressing it against the renamed SDK types, and whether those members still exist after the wrapper update needs a look. Removing the block is simpler and easier to predict. After this, `Open` passes `canMode` straight to `Channel?.Open`, and `VerifyBitTimings` always calls `VerifyBitTimingsCanFd` for any mode other than `Can`. I also update the comment so it no longer mentions the exception.

There is an edge case. A saved configuration that used XL with `CANFD_BOSCH` will now open as plain XL, and its timings will be checked with the FD/XL verifier instead of the classic one. Such a setup might now fail verification or open differently. That is intended, but users with old project files may see it, so it is worth checking how configurations are migrated or loaded. The XL defaults in `VerifyBitTimings` still apply under `CanXl`, for example a fallback sample point of 80.

Other places need attention too. Anywhere else that compares against the old `CanMode` members, or that builds the SDK `canMode` from the configuration, has to use the new names. That is probably the mapping that feeds `Open` and any UI that lists modes. The localization keys such as `CanFdNonIsoChannelDescriptionName` are unchanged. Any remaining uses of `canMODE.CANFD_BOSCH` elsewhere should be checked so that nothing still expects the remap.

Tests should pin down several things. The description for each of the four modes should use the right string keys, and the data and XL rates should be zeroed in the correct modes. The sample point computed from explicit bus params should be (tq − phase2) / tq × 100, so tq 16 with phase2 4 gives 75. An XL configuration that includes `CANFD_BOSCH` should reach `Channel.Open` with the XL mode unchanged and should be verified through the FD path. A classic `Can` configuration should still take the classic verification route.